The potato kitchen test file labels its sections with job numbers (10, 11 and 12) in the header comment and the section dividers. Those numbers are an ordering that says nothing to a reader and goes stale if the order changes. The comments should name each kitchen by what is done in it: washing, cutting and frying. This should match the wording the other kitchen test files use.

Right now the header comment in PotatoKitchenTests reads "Jobs 10 (wash the potatoes), 11 (cut the potatoes), 12 (fry the fries)". Each section divider also starts with its number, for example "---- 11: cut the potatoes ----". The numbers are the only thing tying a section to an ordering kept somewhere else. If that ordering shifts, these comments quietly become wrong. The descriptive names alone already say which scene a block covers. The hotdog and wing test files are being reworded the same way, so this file has to follow for the suite to read consistently.

I am only touching comments: the header becomes "The potato kitchens: …" and each divider keeps its description without the number. The Row and Pops helpers and the test bodies stay as they are. The other files also swap magic state integers for named constants. I need to check whether any potato test asserts a raw state number and would benefit from the same treatment. Nothing behaves differently, so no test needs to pin anything new. The existing tests just need to still compile and pass.